In the timeline, a clip's block is drawn wrong after its start is moved. When the begin time changes, the block shifts but keeps its old width, and the width counts the whole duration, not the span from begin to end. The control can also crash if it lacks a TimelineClip as its data context. Clip blocks should match the part of the clip that actually plays.

UpdatePosition and UpdateSize both cast DataContext to TimelineClip and read TimePerFrame right away. A null context, which probably happens while the control is being built or unbound, therefore throws. Both methods should return early when the cast fails. The callback that follows a begin-time change (the one in the GrabAndLeftMove region) only calls UpdatePosition. So when the left edge is dragged, the clip moves but its width stays stale. It should call UpdateSize as well.

UpdateSize currently works out the width from GetDuration alone. When the begin moves right, the visible span shrinks, so the width should come from GetDuration minus GetBeginTime, clamped at zero as before. The divisor stays the larger of the parent duration and one frame, matching the position math. I am reading GetDuration as the clip's end point, not a length; I should check that before relying on this. A test should drag the begin forward and assert that the width shrinks by the same proportion, that a begin past the end gives width 0, and that a control with a null DataContext does not throw.